The calendar admin editor has two problems. Its VIP tier tab labels stay in whichever language was active when the class first loaded, so they do not follow the EN|BG switch like the rest of the UI. The editor also opens for anyone, with no check that the user is staff. Tab labels should always match the current language. Opening the editor should require the admin code, and cancelling the code prompt should close the editor.

TierTabs is a static readonly array filled with AdminText.B calls. Those calls run once, in the type's static initializer, so the strings are fixed in whichever language was current at that moment. Toggling EN|BG afterwards updates the header, because Open re-evaluates AdminText.T each time, but the tabs keep the old text. I will turn TierTabs into a static property that builds a new array on every read. The call sites keep the same name and indexing, so nothing else needs to change. It allocates a new four-element array per access, which is trivial here. I still need to check that the tabs are actually rebuilt from TierTabs when the language changes, not only once at construction. A test should switch the language and confirm that the tab labels follow.

For access, the natural spot is the top of Open(date), before any work is done. I call AdminGate.Ensure(this). If it returns false, I raise CloseRequested (when anyone is subscribed) and return, so a cancelled code never leaves a half-filled editor on screen. A test should cover both results: a cancelled prompt fires CloseRequested and leaves _hdr untouched, and a successful prompt proceeds as before.